The layout and rendering context type is still named FKD. That name says nothing about what the type is, and it appears in many layout and text-run signatures. It should carry a descriptive name, ExcelCore, everywhere it is used, so the code reads clearly and stays consistent across files. Behaviour must not change.

In this file the context object reaches three members as FKD. It is the last parameter of the positioning method that shifts by the offset from BoundingBox.F and BoundingBox.G. It is the second parameter of HE(int, FKD), which builds a TextRun. It is the third parameter of ZH(OPC, MVC, FKD). None of these bodies look at the type beyond passing the value along, so renaming it to ExcelCore is a signature-only edit here. I will rename the type rather than wrap it or alias it with a using directive, because an alias would leave the opaque name in place.

The rename has to land everywhere at once. The abstract HE(context) and its overrides, the CE overrides, and the constructors and factories that take the context all need the new name, or the overrides will stop matching. There are probably more uses in other files, so I will search the project for any remaining FKD. No new test is needed. What matters is that the project compiles and that the existing layout and rendering tests give the same output as before.